Startup trace timestamps follow the user's current culture. Under a non-Gregorian culture such as Thai (th-TH), the "at" field in startup-events.jsonl gets a year from that calendar rather than the Gregorian UTC year. Logs from different machines then disagree and cannot be parsed or compared. Timestamps should come out the same no matter what culture the process runs under.

The startup trace writes each event with an "at" field, probably built from HostUtilities.IsoTimestamp. That method formats DateTimeOffset.UtcNow with the custom pattern "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" but passes no format provider, so CurrentCulture's calendar decides. Under th-TH the Thai Buddhist calendar shifts the year. The literal 'Z' suffix still appears, which is why the existing EndsWith("Z") check passes. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer that over forcing a culture on the process or setting the thread culture, because it fixes every caller at the source.

The test should switch CurrentCulture to th-TH only around the first StartupTrace.Record and then restore the old culture before the second record. That keeps the change from leaking into later tests. It should then assert that "at" starts with the current UTC year formatted invariantly followed by "-". I also reuse the existing elapsed_ms and "Z" checks. Across a New Year boundary the year check could briefly fail, but that window is tiny.